The color assessment view model has built up private fields that nothing reads any more: old command backings, a sync-setting flag, bit-width, bit-depth and gray-level selection state, a collect-info holder and a disposed flag. They clutter the class and produce compiler warnings. Code that refers to types through the `CommonData` name also needs to resolve to `Common.ImageQuality.CommonData` reliably in this file and in a related file. The file should build cleanly, with nothing left that suggests removed features still exist.

The view model declares fields that are probably leftovers from features that have moved elsewhere or been dropped. These are `imageEngineCollectInfo`, `_synSetting`, the `_colorAssess`, `_colorcustom` and `_synSettingCommand` RelayCommand backings, the bit-wide and bit-depth item sources and selections, `isCheckStartGrayLevel`, `grayLevelItemSource`, the three `selectGrayLevelR/G/B` values, and `disposedValue` in the dispose region. Before I delete each one I need to confirm that no property, command getter, XAML binding or `Dispose` path still touches it. A field used only through reflection or a binding to a same-named property would fail at runtime, not at compile time. The `_editcolorcustom` and `_delcolorcustom` commands stay, so I have to check that the custom-color edit and delete paths do not depend on the removed `_colorcustom` backing.

Alongside the cleanup, I add a using alias so that `CommonData` always means `Common.ImageQuality.CommonData`. The file already imports that namespace and also `Common.ImageQuality`. A bare `CommonData.X` qualifier is probably ambiguous with some other `CommonData` the compiler can see. An alias is less noisy than fully qualifying every use, and it matches the same alias in the related file, so both read the same way.

There is no behavior to test beyond a clean build. I would check that the project compiles with fewer warnings, and that opening the view, running color assessment and disposing the view model all behave as before.